After clicking the grid navigator's add button on the repair part form, the editor should open on the row just added, and today it sometimes opens on a different row. This happens when the grid is sorted or filtered, or when a row has been deleted but not yet saved. Typing then changes the wrong record. The editor must always open on the new row, however the grid is arranged.

Right now both append paths add the new row to _RepairPartTable and then set gridView1.FocusedRowHandle to _RepairPartTable.Rows.Count - 1. The code comment already admits the weakness: this assumes grid row handles follow table order. A sort or filter on the view breaks that. So does an unsaved deletion. A deleted row stays in the DataTable's Rows collection with Deleted state, so Count counts it even though the bound view no longer shows it, and the handle lands one row off.

I'll look the row up by its key instead. I call _RepairPartBindingSource.Find("RepairPartID", the new Guid) to get the row's list index, then gridView1.GetRowHandle to turn that index into a handle. That is correct whatever the view's sort or the table's row states. Another option is to count only the non-deleted rows, but that still breaks under a sort, so the key lookup is the better choice. The same Count - 1 pattern is in the sibling forms, Goods, Location, Employee, Presented, GoodsColor, Brand and Unit, so they all get the same fix. A test should save two rows, delete the first without saving, append a new one, close the editor, and check that the grid holds the remaining rows followed by the new value.